Several fight tables (gongti values, equipment values, gongfa values and gongfa top levels) do not come from the shipped config. A game running on its real data should read them from there, and the config test should check the gongti ids that the shipped data actually holds.

The config test checks that `gtVOClassifiedDict[4][1]` contains 1001. That id probably belongs to gongti data filled in by hand rather than read from the shipped tables. I am moving the fight tables onto the shipped config. `ConfigModel` gets readers that build `gtFightDataDic[grade][chong]`, `itemDataDic[realm][grade]`, `skillDataNum[grade][level]`, and the skill top-level and effect-chance dictionaries from rows. Once that is in place, the classified gongti dictionary should hold the shipped keys. The assertion then needs to name a shipped key, which is 2, in place of 1001. Keeping both the hand-filled and the shipped data would let them drift apart, so the shipped data wins.

Three of the readers group several rows under one outer key. Each creates its inner dictionary only the first time that key appears.

A new test should pin what reads these tables:
- A gongfa book's detail shows heal 80.
- A new weapon's attack spans 16 to 24.
- A disciple's `Zhanli` rises with shipped gongti 2, 3 and 4 at `nowChong` 5.